In the protocol editor, choosing any container node in the structure tree opens the same document editor that the protocol root uses. Sub-containers, such as result sections, need their own editor. Editing them as if they were the root text makes no sense. Only the root should open the document editor.

Today the view-selection chain in ProtEditorViewModel checks the three special nodes first: header, summary and documents. After that, any node whose type is at or above ProtKind.StructTypeRoot goes to "EditorDoc", and everything else goes to "EditorUni". Because of that greater-or-equal test, the root and every deeper container land in the same view. Containers below the root need a different editor, so I am splitting the condition. An exact match on StructTypeRoot keeps "EditorDoc". A type strictly greater goes to a new "AddResultEditor" view. Tables still fall through to "EditorUni". I am not adding a separate flag or lookup, because the ternary chain already encodes the routing and one extra branch keeps it readable. The class summary also needs updating so it describes which node kind opens which editor.

The AddResultEditor user control has to exist. It probably also needs registering for navigation in the module, which I still need to check. It will receive the same NavigationParameters, including "prot", as the other editors. The special node types 0, -1 and -2 are tested before these branches, so their behaviour does not depend on their values relative to StructTypeRoot. A test should confirm three cases: a root node opens EditorDoc, a node with a type above the root opens AddResultEditor, and a table-type node still opens EditorUni.